Whether confirmation and alert prompts appear in DrawingForm and many other forms is not decided by the ConfirmActions value that the dashboard holds for the running application. It is read through AppContext.AppContext.SessionState instead. All of these forms should use the dashboard's value, so that the setting behaves the same everywhere. This includes the approval-code check before an expense is deleted.

In DrawingForm, three checks read AppContext.AppContext.SessionState.ConfirmActions. These are the "Please enter all required fields!!" alert and the "Are you sure to add/update drawing" prompts for _accountName. The same read is spread across the billing, invoice, table, brand, department, expense and other edit forms, and ExpenseMasterForm also reads ApprovalCode from SessionState. I want every one of them to use the values on My.Forms.DashboardForm. I could add a new shared settings holder instead, but that would be a second source that has to be kept in sync. The dashboard is probably where these values are kept for the session, so reading them there removes the split. Each condition stays as it is, including the No-answer exits and the UserRights check between the prompts. Only the source of the flag changes.

There is one risk to check. My.Forms.DashboardForm returns the default instance. If the dashboard was never opened, or has been disposed, that call probably creates a fresh form with default ConfirmActions and ApprovalCode values. I also need to confirm that DashboardForm exposes both members publicly. A test should turn ConfirmActions on and off on the dashboard. It should then check that the drawing add and update prompts, and the required-fields alert, appear or stay hidden to match.